Many source files across the project carry using directives and type aliases that nothing in the file references. They clutter the headers, trigger unused-using warnings and make the real dependencies between layers hard to see. Remove the dead imports while leaving behaviour and compilation unchanged.

This file aliases Category, CategoryBl, DebitNoteDetailBl, DebitNoteMaster, SalesInvoiceDetailBl and SalesInvoiceMaster, but the body probably no longer uses any of those names. The same kind of leftover shows up in many other files, for example unused BusinessEntity.Utility, BusinessLayer.GSTR and Syncfusion namespaces. I am removing only directives that nothing refers to. I keep the aliases that are still used, such as EntityUtility, ExcelUtility and OrganizationDetail, and I leave the Marg and Meesho interfaces alone. In one file, I also qualify the plain Microsoft.Web.WebView2 imports with global:: instead of renaming anything.

The main edge case is an alias or namespace that is used only through an extension method or attribute. Those uses are easy to miss, so before each removal I need to confirm that there is no such use. The check is a clean full build with no new errors and no change in runtime behaviour. No new tests are needed because nothing functional changes.